Opening a record whose foreign key points at a row that no longer exists crashes the page today. This happens when, say, a backup call references a deleted device, contact or call type. The lazy navigation properties on the model classes, such as GarvaliaDeviceGarvaliaDeviceFK, BackupContactCalledContactFK and CallTypeCallTypeFK, throw instead of handling the missing row. They should return null, the same as when the key is unset, so callers can show the record with the related item blank. This is needed on every model that follows this lookup pattern.

Each navigation property in this class first checks its key. GarvaliaDeviceFK must be at least 1, and CalledContactFK and CallTypeFK must be non-null. It then calls a DTO helper such as DTO.GarvaliaDevice_X with a SELECT by EntryID and takes element [0] of the result. It caches that element in a private field like _garvaliaDevice. When the key holds a value that matches no row, the helper probably returns an empty collection. Indexing [0] then throws an out-of-range exception, which surfaces from a simple property read. The key guard only covers "no key", not "key to a missing row".

The least intrusive fix is to take the first element or null, using LINQ's FirstOrDefault, which means adding using System.Linq at the top of the file. This keeps each getter's shape, its guard and its cache assignment exactly as they are. If a query ever returned several rows, the first one is still taken, just as [0] did. I could check Count before indexing or wrap the call in try/catch. That would be noisier in these one-line getters and would need the helpers' return type spelled out. FirstOrDefault works as long as the helpers return something enumerable, which I should confirm.

One side effect: a missing row leaves the cache field null. Each later read of the property will query the database again instead of throwing. That is acceptable for now but worth knowing. Callers that dereference these properties without a null check will now get a null reference instead of an index error, so their use sites still need a look. The same pattern appears across many model classes, including the device, corporate, customer, app and vehicle lookups, and they all need the same treatment and the using directive.

Tests should cover three cases. A key pointing at a nonexistent row returns null without throwing. An existing row is returned and then served from the cache. An unset key, meaning GarvaliaDeviceFK below 1 or a null nullable key, returns null without querying.